Starting Winamp when its process exits before its window appears can crash the host through an unhandled exception on a background thread. A Winamp that dies early should simply be treated as exited. I want a regression test that starts many such short-lived Winamps and shows that nothing crashes.

Winamp.Start launches a process, calls WaitForInputIdle on it, and then starts a background "WinampStart" thread running WaitForWindow. That thread reads the shared process field instead of the process that this call started. If the process exits fast, or Start is called again, the field probably no longer points at that process by the time the thread runs, and may even be null. The thread then fails, and an exception on a background thread takes down the whole app. The fix is to capture the started process and pass it into the thread through a ParameterizedThreadStart. WaitForInputIdle should use the same captured reference. I prefer this to locking or null-checking the field, because each waiter only needs its own process. In the app's InitWinamp, Exited and Started also need to be subscribed before Start, or an instant exit could fire before any handler is attached.

The test points WINAMP_PATH at /bin/true, which exits at once, and calls new Winamp().Start() 300 times to race the waiter thread. It then restores the original path. It hooks AppDomain.CurrentDomain.UnhandledException and asserts with Lan.Until that no exception object is recorded within one second.